In the diagram scope switch, the two case branches that collect reference collections use the cryptic local names ref1colls and ref2colls. These names do not say what each collection holds, which makes the code harder to read and review. Give them descriptive names and leave the behaviour unchanged.

In the ALL_IN_MODEL case, the code gets every model reference collection from findAllModelReferenceColections and passes them to createDiagrams. The ACTIVE_WITH_NEIGHBOUR case calls findContainerReferenceColections(container, false), but only when the active diagram's parent is a Package, Model or Project. Both branches hold the result in locals named ref1colls and ref2colls. The numbering means nothing and only suggests the two are related, when really one is model-wide and the other is per container. I'll rename them modelCollections and containerCollections so each name matches its source.

This is a pure rename inside each case block, so the calls, arguments, conditions and results stay the same. I'll leave the misspelled "Colections" method names alone. Fixing them would touch other call sites that I still need to check, and that belongs in a separate change. The existing behaviour of each scope is what should keep holding, so no new test is needed.